The UI tests still find objects through the old per-scene root names: LoginRoot for the login screen, HallRoot for the lobby and AKRoot for the table. The scene roots now all go by one name, Root, so these paths no longer resolve. Lookups come back empty and the tests time out waiting for buttons and panels that are actually on screen. The activity tests, along with the room, record and info tests, need their paths to match the live hierarchy again.

In the activity tests, the Tourist login button sits under LoginRoot, the PopWindows path sits under HallRoot, and the room activity test builds its table UI paths from AKRoot/MainView/UIRoot. That includes the Button_Compare click, which is written out inline rather than going through a constant. Every Find or "click" aimed at these roots now misses. The RunUntil waits just spin until they hit their limits of 15 or 30, so the failures look like timeouts, not like wrong paths.

The fix is to swap only the leading segment for Root and keep everything from MainView down as it is. I could add one shared root constant and build paths from it. But these test classes each keep their own string constants, and the sibling files (RoomTests, RecordTests, InfoTests) all get the same literal rename. Following that pattern keeps the edit small and easy to scan. The derived constants, Center and PlayBar, build on Pop, so they follow the change on their own. Inline literals are the ones easy to miss, like the Compare click string here, the TipWindows paths in the records and info tests, and the Common_Pop path in the room tests. I should still grep the rest of the tests for any leftover LoginRoot, HallRoot or AKRoot.

One thing to watch: all three scenes now share the name Root. A path like Root/MainView/PopWindows could match the wrong scene if two are loaded at once. It probably works because only one is active at a time, but that is worth checking. The existing assertions stay the same, such as activityProgress reaching 1 and the table reaching StatusOver. They already show whether the clicks reach the right objects.